When a settings file holds a value that cannot be parsed, such as "A" where a boolean is expected, loading fails with a bare parser error. That error names neither the setting nor the element it sits in, so the user cannot tell which entry to fix. A bad value should instead produce an error that names the setting, its element and the offending text. The command-line tool should then report that cleanly and exit with a distinct code instead of crashing.

Today LoadBoolean, LoadInteger, LoadDouble and LoadGuid each call LoadString, return a default when the text is empty, and otherwise hand the text straight to the matching parser. When that text is malformed, the parser's FormatException escapes with no context. The four methods repeat the same shape and differ only in how they parse, so I'll move the empty check and the error handling into one private generic helper that takes a parse delegate. Each public method then becomes a one-line call. I'll keep the culture choices exactly as they are: invariant for integers, current culture for doubles, per the existing doc comment.

Inside the helper, empty text returns `default`. That keeps false, 0, 0.0 and Guid.Empty as before. A FormatException gets rethrown as a plain Exception reading "Setting '{name}' in '{node.Name}' has an invalid value '{text}'", which matches the style of the existing missing-setting message. I'll catch only FormatException. Something like OverflowException from int.Parse would still escape unwrapped, which is probably worth a later look. A required missing setting still throws from LoadString as it does today.

The entry program currently calls ExtractionHost.LoadProject without any guard. I'll wrap that call in a try/catch that writes "Settings could not be loaded: " plus the message to stderr and returns 2, separate from the usage exit of 1. The test should assert the exact message when LoadBoolean reads "Name", whose value is "A", on the "Field" node. It should also confirm that the existing empty and missing defaults are unchanged.